The MoreAscents mod has patch classes but nothing that loads it. BepInEx never registers it, so its Harmony patches never run. It also has no common shape for extra ascent effects, which need a title, a description and an optional hook into item spawning.

Right now the namespace holds Harmony patch classes, such as the one that runs before every BoardingPass.UpdateAscent to reset the private maxAscent. Nothing marks the assembly as a BepInEx plugin, and nothing calls PatchAll, so those prefixes probably never apply. The fix is a small BaseUnityPlugin with a BepInPlugin attribute. In Awake it keeps the base Logger in a static field so the patches can log, then creates a Harmony instance and calls PatchAll, which picks up every attributed patch in the assembly without listing them by hand.

The new ascent levels also need per-level behaviour. Hard-coding each one inside the patches would spread the logic around. An abstract AscentGimmick base fits better: subclasses give a title and a description, and they can override a no-op SpawnerSpawnItems hook that receives the Spawner and a ref list of spawn spots. The other files still need to define the concrete gimmicks and a Spawner patch that calls the hook. A test should confirm that the patches apply on load and that a gimmick which does not override the hook leaves the spawn spots unchanged.